The trusted-trigger test builds its Trigger by calling init directly. That skips the trigger dialog users actually go through. The test should create the trigger the way a user would, by filling in the dialog and confirming it, so that the path users rely on is the one covered.

Today TriggerRunsItsMacroOnReceivedTextOnlyWhenTrusted makes a new Trigger and calls init with the child, the "login:" pattern, a macro file and an empty string. It then hands that trigger to session.Child.Trigger. Whatever TriggerDlg does when its confirm button is clicked never runs. That logic probably includes validation and the mapping from text boxes to trigger fields, and if it breaks, this test would not notice. I want the test to build the trigger through TriggerDlg. It should set textBoxTrigger to "login:" and textBoxFTM to the macro file, show the dialog, click button1, and then pass dialog.trigger() to the session.

Looking controls up by name through Controls[...] is a bit fragile. It does avoid widening the dialog's API just for tests, though. The dialog probably has to be shown before PerformClick has any effect, which is why Show is called first. The dialog is disposed with using. The rest of the test keeps its current checks: untrusted automatic actions must not send "root", and trusted ones still run the macro.